The touch-input handling in the car controls loop uses the names XX and YY for the touch point's coordinates. The names say nothing about what they hold, so the hand brake, gas, brake, digital turn and analog wheel checks are harder to read and review than they need to be. Please give these locals clear names that say they are the touch position in screen coordinates. Control behaviour must stay exactly as it is. This belongs to a wider cleanup that replaces cryptic local names across the engine with descriptive ones.

Inside the loop over _TouchCollection, each TouchLocation's Position is cast to int and stored in XX and YY. Those two values then drive every control test. HandBrakeRec.Contains sets HandBreakActive. GasRec sets Gas, either as an analog value computed from GasRec.Y minus YY over GasRec.Height, or through the non-analog branch. BrakeRec uses one of two analog formulas depending on whether Controls is Accelerometer. TornLeftRec and TornRightRec step WheelAngle by one in Digital mode. WheelsAnalogRec either uses the delta-move path or maps XX across its width in Analog mode. The logic is fine. The names are the problem, and elsewhere in the codebase XX is also used for an unrelated interpolation weight, which adds to the confusion.

I plan to rename them TouchX and TouchY. The names are short, they say where the value comes from, and they keep the X/Y pairing that Rectangle.Contains(int, int) expects. I considered inlining TouchL.Position.X at each use. I'm not doing that because it would repeat the int cast in about sixteen places. Keeping one cast per touch keeps the behaviour identical, and that is the point of the change. I'm also leaving the misspelled existing identifiers alone in this pass: TornLeftRec, HandBreakActive and ControlsMetod. Renaming them would reach beyond this loop into fields and enums that probably have users in other files.

Every reference inside the loop has to be updated, including the ones inside the arithmetic. Those are GasRec.Y minus the touch Y, both BrakeRec formulas, and WheelsAnalogRec.X minus the touch X. I can't see the WheelDeltaMove branch in full, so I need to check whether it also reads XX. If it does, it has to become TouchX, or the file won't compile. These variables are locals, so nothing outside the loop depends on them.

This is a pure rename, so the compiler is the main check. Any missed reference fails the build. For a behavioural check, touches at fixed points should give the same results as before. Mid-height on GasRec and BrakeRec should give the same Gas and Brake values, including the Accelerometer variant of the brake. The left edge of WheelsAnalogRec should add the same WheelAngle amount. The digital turn areas should still change WheelAngle by one only when Controls is Digital.